The localized strings on the About page (provider list, contact text, update status) no longer resolve now that the generated language resource class sits in a different namespace. The page should again show its translated texts, exactly as before, and the same fix should cover the other pages that read those resources, so the project builds and every screen keeps showing its translated text.

AcercaDePage fills txtProviders, txtContacto and txtVersion from members of an unqualified Language class: acerca_de_proveedores_1 and _2 around the PROVIDERS loop, acerca_de_contacto, and, inside the update-check callback, acerca_de_no_actualizaciones or acerca_de_actualizaciones followed by the new version number. The generated resource class now lives under a Languages namespace, so the bare name no longer points at it. Inside a WPF page, `Language` could probably also be taken as the inherited FrameworkElement.Language property, which makes the bare name ambiguous either way.

I'll write every access as Languages.Language.xxx instead of adding a project-wide import. The full name makes clear that a resource is meant and not the page's own Language property. The button visibility logic and the ": v" plus version suffix stay as they are; only the way the strings are reached changes. The same edit is needed in CategoriasPage's help call and in ActualizacionPage's update and error texts, and probably other files that use the resource class still need a search. A check should confirm that the About page shows the provider and contact texts and both update-status messages in the current UI language.